The import and catalogue screens hard-code the required lengths of codes in several places. The point code and product code must be 8 characters, the province code 2, and the area code 4. These numbers appear both in the checks and in the error messages, sometimes written in odd ways like Byte.Parse("8"). If a length ever changes, every copy has to be found by hand, and the checks and messages can drift apart. Each length should be defined once and used everywhere it applies.

In this import validator, MaDiem and MaMatHang are checked against a literal 8 after Trim(). The province prefix of the point code is taken with Substring(0, 2) and compared to lueTinh.EditValue. The messages rebuild the number with Byte.Parse("8"), which is a roundabout way of writing the same literal. Other import screens repeat 2, 4 and 8 for MaTinh, MaKhuVuc and MaMatHang. A catalogue screen uses 8 as an upper bound for group codes. Nothing ties these copies together. I'll route every occurrence through a shared eLength enum, cast to int, with members MaDiem, MaTinh, MaKhuVuc and MaMatHang. The prefix length of the point code then reads as "the province code length" instead of a bare 2.

An enum gives named, compile-time values that suit these integer comparisons. Each is cast with (int) for both the check and the message, so the text always agrees with the check. Behaviour must stay exactly the same: the comparisons (!=, ==, >=), the trimming, and the message wording, except that the number now comes from the enum. The enum's values need a check, since a wrong member value would silently change validation. A test should import rows with 7-, 8- and 9-character point and product codes and a wrong province prefix. It should assert the same errors and messages as before.